The HUD shows neither the current score nor the best score, so a player cannot see how they are doing while playing or after a game ends. The canvas should show the score and the best score. In versus mode both should show the placement with points, for example "50th(2pt)". Both must stay correct across restarts and mode changes.

The score manager already formats what should be displayed through ScoreDisplay and BestScoreDisplay, including the placement form used in versus mode. Nothing on the canvas reads these values, though. I plan a small component with two Text fields that copies both strings every frame. It does nothing while GameFramework.SimpleGame.ScoreManager.Instance is null. Reading every frame is simpler than hooking score-change events. It also means restarts, game over and mode switches need no extra wiring, because the text catches up on the next frame. The test scene setup has to put this component under the canvas, or the test cannot find it.

The test should pin down three things. Hitting the player snake for 3 shows "3" for both score and best. After a restart the score drops to "0" while the best stays "3". After selecting game mode 1, restarting, starting and scoring 2, both fields read "50th(2pt)". EngineHost.Frame() has to run after each action so that Update gets a chance to refresh the text before the assertion.